The spawn zone highlighter shows up when it is enabled even if it was never asked to be displayed, or was hidden while disabled. A Hide call made while the highlighter is disabled gets forgotten. Enabling it should only make it visible when it is currently meant to be displayed.

Right now the IsEnabled setter calls Obj.SetActive with the enabled flag alone, so turning the highlighter on always makes the object active, whatever IsDisplayed says. Hide makes things worse: it returns early when IsEnabled is false, before it clears IsDisplayed. So a Hide issued while the highlighter is disabled leaves IsDisplayed true, and the next enable shows a highlight that should be hidden. My fix is to have the setter activate the object only when both _isEnabled and IsDisplayed are true, and to have Hide always clear IsDisplayed, touching the object only when enabled. Disabling still deactivates the object as it does now.

The matching show path probably sets IsDisplayed and guards on IsEnabled too; that needs a look so that showing while disabled is remembered and applied on enable. Tests should cover three cases. Hide while disabled, then enable, and the object stays inactive. Enable with IsDisplayed false, and the object stays inactive. Disable while displayed, and the object goes inactive.